Two lines in the message parser's command-type switch carry bare date-stamp comments ("//191108:" on the DOWNLOAD_ERROR_LOG case, "// 191102" on the body-offset line). They tell a reader nothing about the code and clutter it. Remove them without changing any parsing behaviour.

The switch sets where the search for "End," begins. PING, SEND_INDEX, SAVE_CHANGES, DOWNLOAD_ERROR_LOG and ERASE_EEPROM share one branch. Another branch reads a hex size from characters 9 to 12 with Convert.ToUInt16(input_message.Substring(9, 4),16) and adds Math.Min((int)n,128) to body_start_index. Both the DOWNLOAD_ERROR_LOG label and that addition end in numeric date-like tags. These are probably old change markers, and their meaning is unclear. The descriptive comments nearby already explain the offsets, so the tags add noise and may suggest some hidden significance.

I'm only deleting the trailing comments. The case labels, the hex parse, the 128 cap and the SERIAL_TEST offset of 91 all stay as they are. Nothing else depends on comments, so no other code needs to change. Existing parser tests, if there are any, should still pass untouched. A useful check is that a "0040" size field still gives a search start of 80, and that DOWNLOAD_ERROR_LOG still falls through with the other commands in its group.